The issue-voucher form names its pricing-method codes, but the save, load and grid logic still compares the setting against bare numbers such as 2, 3, 4 and 5. Editing a named code therefore changes nothing. Every check should use the named codes.

Today the save path decides whether to apply cost prices by testing `_PPTinh` against the literals 2, 4 and 3. It does this in two places: the block that applies costs after the commit, which only warns on failure, and the later `applyCostOnSave` branch. The class already declares pricing-method constants. Their doc comment admits that the load method ignores them, so they only document intent. The same literal checks are spread across the load code, the grid setup and the posting code (method 5 and the "Áp giá" button). If I fix only one file, the code stays inconsistent.

I will swap each literal for its constant: 2 becomes `PPTINHGIA_BINH_QUAN_LIEN_HOAN`, 4 and 3 become `PPTINHGIA_NSXT` and `PPTINHGIA_NTXT`, and 5 becomes `PPTINHGIA_DICH_DANH`. I will also drop the caveat from the doc comment. I need to confirm that the values of NSXT and NTXT are exactly 4 and 3, or behaviour shifts. A test should check that saving under methods 2, 3 and 4 applies costs and that other methods skip it.